When a user is asked whether to add an Instagram username to favorites and answers "Não", they still get the "already exists" error if that username is saved. Declining should just close the prompt. The error should appear only after "Sim", consistently across the pages that offer this prompt.

Right now the handler asks the "Adicionar flerte" question first. Then it checks App.Database.GetItemAsyncByUsername. If the username is new, alertResult decides whether FavoritesItemEditPage is pushed. If the username already exists, the plain else branch posts the error alert on the main thread no matter what was answered. So a "Não" on an existing user still produces an error, which reads as nonsense. The comment even describes this as intended. Making the else branch conditional on alertResult fixes it, and the comment has to be rewritten to match. I keep the confirmation before the lookup rather than swapping the order, so the prompt stays the same for new and existing users.

The same pattern sits in the sibling pages. Those need the same guard and comment wording, so every "add to favorites" entry point behaves alike. A test should cover three cases: "Não" on an existing username shows nothing, "Sim" on an existing one shows the error, and "Sim" on a new one opens the edit page.